The home screen has no way into XGSR events. Nothing lists the running events, so a player can never reach one. The home info reply now carries the running events keyed by event id. The client should keep that list so the home screen can show an entry for each event, and a tap opens that event.

Today HomeInfoHandler deserializes a RetBody holding only the player record. It replaces RecordManager.Inst.playerRecord, stamps lastUpdateTime and calls func_UpdateRecord_hx. The server's reply also lists the running XGSR events under xgsrEventMap, keyed by event_id. RetBody has no field for that list, so Json.NET quietly drops it. As a result RecordManager.Inst.xgsrEventMap never gets filled from Home. HomeVC's OnEnable walks that map to build its entries, so the map is what it needs.

I'm adding a Dictionary<string, class_Record_XgsrEvent_hx> to RetBody and assigning it inside the existing record-present branch. That way it lands before func_UpdateRecord_hx runs. I only assign when the field is non-null. A reply without the key then leaves the current map alone instead of nulling it, because HomeVC would throw iterating a null map. A reply that lists no events is still a concern: I'd guess the server sends an empty object then, but that needs a check. The class summary should also say what the reply now fills. Tests should log in with Home's reply listing two events and check two entries appear. Tapping the first should then open that event's own UI through its rank request.